Exporting supplier preferences to a settings file that has already been exported once should replace the earlier export. If a user re-exports after changing their supplier choice, importing that file must give only the latest selection, not stale or duplicated entries.

The existing tests in this class probably cover a single export to a settings file followed by an import, and check that the selected supplier (Mouser) comes through. Nothing covers exporting twice to the same file. I want to pin down that SaveSettingsToFiles overwrites what it wrote before rather than appending a second block or leaving the first selection in place. Otherwise LoadSettingsFromFiles could pick up the older entries, or end up with several suppliers.

The test creates an empty IntLib_Suppliers.ini in a fresh temporary directory. It saves the default preferences and exports once. Then it calls ChooseOnlyMouser, saves again and exports to the same file. A new AlnevioSupplierPreferences loads from that file, and the test asserts that SelectedSuppliers holds exactly one supplier, Mouser. Using Single() catches both stale data and duplicated data. Whether the current save code already replaces the file still needs a look. If it does not, that code has to change as well.